Component classes across the VCL units implement the same two Classes-level contracts under different interface names. The object broker in MConnect uses ILocalInterface and IPersistent. The DBTables classes use IComponentHost and IPersistentObject. The InterBase update object uses IComponentVirtuals and IPersistentVirtuals. The broker's class-reference members are also typed with TMetaClass. All of these should line up on one agreed set of interface and class-reference names, so that every component builds against the shared Classes and System types. Design-time and streaming callers should then reach each component's overridable hooks the same way.

TCustomObjectBroker derives from System.ComponentModel.Component and implements two interfaces from Elrevia.Vcl.Classes. The first, ILocalInterface, covers the design hooks: SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. The second, IPersistent, covers the persistence hooks DefineProperties, GetOwner and AssignTo. Each hook has a virtual method that calls TComponentHelper or TPersistentHelper, plus an explicit interface implementation that forwards to that virtual. That way a descendant's override runs whether the call comes through the class or through the interface. Separately, ClassType, ClassParent, InheritsFrom and the nested Metaclass all use Elrevia.Delphi.System.TMetaClass.

The problem is that the same two contracts go by different names in different units. This file says ILocalInterface and IPersistent. TDataSetUpdateObject and TSession say IComponentHost and IPersistentObject. TIBDataSetUpdateObject says IComponentVirtuals and IPersistentVirtuals. Explicit interface members have to name the declaring interface exactly. So once the shared types settle on IComponentDesignHooks and IPersistentHooks, and the class reference settles on ClassReference, every one of those spellings stops binding. I'll update this broker together with the other component units, which are moving to the same names.

The forwarding pattern itself stays. I'm only changing which interface each explicit member qualifies. The declaration becomes Component, IComponentDesignHooks, IPersistentHooks. Every design hook moves to IComponentDesignHooks, and DefineProperties, GetOwner and AssignTo move to IPersistentHooks. The grouping matches the other units' changes. The protected virtuals, their signatures and their helper calls stay as they are. The SetName summary names the interface in prose, so it needs the new name too, or it will point readers at a type that no longer matches.

I considered keeping the old interfaces around as empty sub-interfaces of the new ones so existing code still compiles. It doesn't help much. An explicit implementation must be written against the interface that declares the member, so ILocalInterface.SetName would still fail once SetName lives on IComponentDesignHooks. Some outside code may refer to the old names; that still needs a look, but keeping three parallel names is the inconsistency I'm trying to remove. For TMetaClass, I'll change the return types of ClassType and ClassParent, the AClass parameter of InheritsFrom, and the base class of Metaclass to ClassReference. The TAliasTypeAttribute(typeof(TClass)) markers on the returns stay as they are.

The edge cases are about coverage and consistency. Every explicit member in the file has to move, including PaletteCreated and AssignTo, which the other units' excerpts don't show. If I miss one, the class won't compile, because the interface member would be left unimplemented. ILocalInterface and IPersistent may also be named in unchanged parts of the file or in other MConnect types, for example casts to the interface; I need to search for those. Metaclass still needs its parameterless constructor chaining to the new base. Any Metaclass-typed values passed to InheritsFrom must still convert to ClassReference, which works as long as Metaclass derives from it.

For tests, I'd first check by reflection that TCustomObjectBroker implements IComponentDesignHooks and IPersistentHooks. Then I'd add a subclass that overrides SetName, Loaded and DefineProperties, call each through the interface, and assert that the override runs. That confirms the forwarding survived the rename. Another test should check that TCustomObjectBroker.Metaclass is assignable to ClassReference and that InheritsFrom accepts a ClassReference argument. Running the same interface checks over TSession, TDataSetUpdateObject and TIBDataSetUpdateObject would show that the units now agree on one contract.